Several screens read a hero's grade, level, passive skills, mesh key, skill points and key through names that stCharacter does not offer, so they fail to build. The character record needs to answer to those names while keeping one set of values underneath.

stCharacter already exposes its fields under several alias properties. For example, level and initLevel both read and write nLevel, and curExp wraps nExp. Some callers still use other names that the class lacks. These are bxd and ࡑ for grade and skill points, bxe for level, mypassiveskill for the Skill array, hairMeshName for strMeshKey and uiBasicCharIndex for strKey. I am following the pattern the class and stAccount already use. Each name becomes a get/set property forwarding to the existing field, not a new field. A new field would let two names drift apart and hold different values. Some names are odd, such as ࡑ, and I cannot tell what they mean. They still need to compile because code calls them.

The aliases must keep the field's declared type. The grade, level and skill-point aliases are ObscuredInt, Skill is stSkill[], and the two keys are strings. That way callers' assignments type-check. stAccount is getting the same treatment elsewhere. A test should set a value through each alias and read it back through the original field, and the reverse. This pins down that hairMeshName and strMeshKey share one storage, and likewise for bxe and level.